The Inventor connector interface that the UI builder uses carries members beyond what form building and running need: a document-open flag, a list of text parameter names and a dark-theme check. Every connector, including test doubles, must implement them. The contract should cover only what forms use.

Today InventorConnector mixes the members forms rely on (parameter and iProperty lookup, getting and setting values, running rules, showing and closing forms) with DocumentIsOpen, TextParameterNames and IsActiveDarkTheme. Each of these makes a fake connector for tests carry stubs that mean nothing there. I want to drop all three from the interface rather than give them do-nothing defaults, because a default would keep them looking like part of the contract. Before I do, I still need to search the project for any call made through the interface. Any such caller has to move to the concrete connector or get the information another way, or it won't compile. Implementing classes can keep the members as their own if something else uses them.

ParameterExists and PropertyExists stay on the interface, and they gain a real use. The parameter and iProperty editor builders now enable a control only if its spec is not ReadOnly and its target still exists. The test connector should build without the removed members. A form whose parameter is missing should show that control disabled.